The tutorial level's first story does not reliably play again after leaving scene 19901 and coming back. The delayed story trigger should act on the scene that scheduled it, so that each entry into the tutorial scene starts its first story once.

When a scene finishes loading, TriggerStroy is scheduled through TimerManager after HideTime. When it fires, it reads the sceneId field as it is at that moment, not as it was when the timer was set. If the player passes through another scene and quickly re-enters 19901, a timer set for the other scene can fire after sceneId has already become 19901. It then runs the tutorial setup, LevelManger.Instance.Init, NewHandTaskManager init and story axis 1001, as if it belonged to the tutorial. The tutorial start can then run twice, or out of step, and the story order gets mixed up.

I pass sceneId as the timer's argument and read it back from the callback's object parameter, which the callback already takes. I still need to confirm that TimerManager.Add forwards that argument and that sceneId is an int, so the cast unboxes cleanly. The test should enter 19901, see story 1001, finish the dialog to reach 1002, enter 10001, re-enter 19901, and expect exactly 1001, 1002, 1001.